The accesses grid and the users tree test their form mode against different flag names (View/Edit in one place, Modification in the other). The user administration window should drive both with one read/write flag pair, so that granting write rights enables editing in each part the same way.

Right now the accesses form starts in FormMode.View. Its WorkMode setter enables dataGridViewAccesses only when the Edit bit is present. The user tree form checks a Modification bit instead to enable its toolbar. A parent window that sets both modes cannot pass one value with the same meaning to both. So I move both to FormMode.Read as the default and FormMode.Write as the bit that allows editing. I keep the bitwise test rather than an equality check, because FormMode is treated as a flag set, and a combined mode must still enable the grid whenever Write is in it.

The enum values still need a look. If Write were zero, the test would always pass. Only the setter changes the grid, so its state before WorkMode is first assigned probably comes from the designer. The comment still says "Edit bit" and should be updated. A test should check three things: Write enables the grid, Read disables it, and Read with Write enables it.